When a Word document contains customXml wrappers nested inside other customXml wrappers, unwrapping them does not fully flatten the content: inner wrappers can survive, or content can be lost or misplaced. Every eligible wrapper should be unwrapped, at any nesting depth, so the processed document comes out clean.

The loop walks xElements in document order. It skips elements rejected by excludeElement and placeholder wrappers whose W.element attribute is "SdtShowingPlcHdrForPostProcessRemoval". Every other wrapper has its children, minus customXmlPr, moved into its place. With nesting, the outer wrapper comes first in document order. Its children, including the still-wrapped inner wrapper, move before the inner one is handled. The inner element in the list may now sit in a different spot, and it is probably processed against its new parent. Whether that leaves it wrapped or duplicated depends on how the children are copied, which I still need to check. Either way the order is the source of the trouble.

Going through the list in reverse handles inner wrappers first, so an outer wrapper moves children that are already unwrapped. That is simpler than recursing or re-querying until nothing is left. I call AsEnumerable() before Reverse() so the LINQ Reverse is used and not an in-place List.Reverse. This only holds if xElements is in document order, which I should confirm. A test should nest two or three customXml levels, with a placeholder or excluded wrapper in the middle. It should check that no eligible wrapper is left, that text order is kept, and that the excluded wrappers stay.